The objects/apartment window hands every Revit model access to a data source whose entry point and settings accessors have opaque names. The chosen name and section parameters are read through one pair of calls and saved through a differently named pair, so it is hard to tell that a save restores the same choice next time. A new floor-splitting window needs the same hand-off to Revit, and it should not copy this pattern. I want one shared, clearly named way for both windows to queue work onto Revit, and settings that read and write symmetrically, with no change to what the user sees.

Right now ValidationWindow keeps a ClassifierDataSource and runs every model access by passing a delegate to its A method. The delegate receives the UIApplication, and results come back through Dispatcher.Invoke with SetBusy around each round trip. ScanModel, BuildClusters, ExtractGroups, the row selection handler and ApplyValues all follow that pattern. ObjectsCommand builds the window with ClassifierDataSource.Load(). Settings are read with method calls: ValueM() and ValueN() for the saved name and section parameters, and ValueL() and Label() for the mapping path. But ApplyValues saves those same choices through OptionQ and SelectedItems. Looking only at this class, I can't tell whether those setters write the values that ValueM and ValueN later read back.

I need a single dispatcher that both this window and the new SplitFloorWindow take in their constructors, so I'm replacing the field and constructor parameter type with App.Ui.RevitDispatcher and each A call with Enqueue. The delegate signature stays the same: it still takes a UIApplication. That keeps every callback body as it is: the checkbox read before the delegate, the id list copied before the selection request, and the marshalling back to the UI thread. ObjectsCommand then builds the window with RevitDispatcher.Create(). I thought about keeping ClassifierDataSource and adding a member to it, but then SplitFloorWindow would depend on a classifier-named type for something that has nothing to do with classification. A neutral dispatcher in the UI namespace fits both windows better.

For the settings I'm turning the accessors into properties. LoadMapping reads ValueL and falls back to Label when that's blank. FillParameterCombos passes ValueM and ValueN to ChooseDefault. ApplyValues assigns mapped to ValueM and mapped2 to ValueN and then calls Save. With one property used for both the read and the write, it's obvious that the choice the user saves is the one offered as the default on the next scan. The order stays the same: the choices are stored and saved before the model write is queued, so they still persist if the write fails.

The grouping mode currently has a type named just i. I'm renaming it to OpenIfcDocumentType and keeping the cast from Math.Max(0, _modeCombo.SelectedIndex), so an empty selection still falls back to the first mode. That cast only works if the enum's member order matches the order of the combo items. I probably need to check where the combo is filled and compare it with the enum declaration, especially the Group, Workset and SpatialStructure members that ElementGrouper.BuildGroupsByMode receives.

Other code has to change along with this. ObjectRow reads proposal.Width and proposal.Depth as properties now, and I should search for any other callers of the old settings methods and of ClassifierDataSource before I remove or rename anything. The header comment and the doc comments that mention _dataSource.A need to say Enqueue. The note that a null _dataSource makes the handlers return early still holds.

Tests should exercise the logic the window queues, not the dispatcher. One test should check that BuildSpatialGroups clusters two nearby walls and leaves a distant one on its own, and that ApplyParameterValues inside one transaction writes the name to both walls and the section only where that parameter exists, reporting counts of 2, 1 and 0. A second test should cover BuildGroupsByMode with OpenIfcDocumentType.Group, where same-named groups get their position as the code and the others keep their trailing number. It should also check the Workset message and the spatial mode, which picks the smallest containing footprint.